The asset loading code in the Resource namespace names its singleton accessor by full path: Resource.Singleton<Resource.ResourceManager> for the coroutine host and Resource.Singleton<GameManager> for the "reached my page" check. That pins the loader to the singleton helper staying inside the Resource namespace, while the rest of the project, such as the new receivable types for exp, AP, medals, cash, coins and friend points, refers to it simply as Singleton<T>. I want the loader to refer to the singleton the same unqualified way, so it keeps building and behaving the same wherever that helper ends up living.

Right now every download path in this loader (the single-asset load, the sub-asset load and the load-all path) starts its nested coroutines through Coroutine.BeginCoroutine and passes Resource.Singleton<Resource.ResourceManager>.Instance as the host. The three time-report helpers, the record one and both FinishTimeReport overloads, start by returning early when Resource.Singleton<GameManager>.Instance.IsReachMypage is true. The same file already calls Singleton<App.Util.TimeReportManager>.Instance without any prefix, so the file spells the same accessor in two different ways.

The need is that the singleton helper probably is no longer meant to be addressed as a member of Resource. The new receivable classes in namespace App use plain Singleton<LocaleTextManager>, which suggests one shared Singleton that is reached through ordinary name lookup. If the helper moves or is shared, the hard-coded Resource. prefix breaks compilation here, and the unqualified TimeReportManager call shows that the short form already resolves in this file.

I am dropping the prefix and writing Singleton<ResourceManager> and Singleton<GameManager>. Because the code sits inside namespace Resource, the unqualified ResourceManager still binds to Resource.ResourceManager, so the coroutine host object does not change. I could instead replace the prefix with some other fully qualified path, but that would just re-pin the loader to a new location. Adding a using alias only for Singleton would also be overkill when plain lookup already works for TimeReportManager. Relying on normal name resolution keeps the loader neutral about where the helper lives.

There is one edge case in lookup order. C# first checks members of namespace Resource, then the using directives. If a Resource.Singleton still exists alongside another one, the inner one wins and nothing changes. If it is gone, the reference falls through to whatever the usings bring in. Either way there should be no ambiguity error, but I still need to confirm that only one generic Singleton is visible through this file's usings. A related concern is Coroutine. Some other files are getting a using alias to App.Core.Coroutine, probably because UnityEngine.Coroutine collides with it. This file calls Coroutine.BeginCoroutine, so it still needs a look to make sure it resolves to the App.Core type and not to the Unity one.

Outside this file, every other place that writes Resource.Singleton needs the same treatment, and files that import both UnityEngine and App.Core may need the alias. I will search the project for the qualified form rather than trusting the compiler to find each case one by one, because a lingering Resource.Singleton would still compile if the old type stays around.

A test should check three things. First, each load variant still runs its download and result coroutines on the ResourceManager instance and reports the download error through onFail when one occurs. Second, once GameManager reports IsReachMypage, neither recording nor finishing a time report reaches TimeReportManager. Third, before that point, both recording and finishing still do. Mostly, though, the proof is that the project builds with the singleton helper reachable only through the unqualified name.